The printing-queue query for a patient still selects the queue row's `prqu_id` into an `ID` on each queued comparison print. Nothing should depend on that row id. The view model should carry only the module code, the two compared exam ids and the caption.

Right now the query returns `PrintingQueueVM` rows built from `printingqueue`, joined to `zalsatiareporttemplates` on the code plus "-compare" where the template has no practitioner, filtered by patient and ordered by code. It maps `prqu_id` to `ID` alongside Code, ID1, ID2 and Caption. The class's own comment describes an entry only as a module code and the two exams compared, so `ID` is surplus.

I'm removing `ID` from `PrintingQueueVM` and dropping `q.prqu_id AS ID` from the SELECT together. If I removed only the property, Dapper would probably just ignore the unmatched column, but then the query and model would disagree for no reason. The join, filter and ordering stay the same. Any callers that read `.ID` will break at compile time and still need a look, probably in view or print code that should key on Code/ID1/ID2 instead. A test should check that a queued entry still comes back with Code, ID1, ID2 and the matching Caption, and with a null Caption when no template matches.